Receiving stock can leave stray values on the stock's tracking rows. When a new tracking row is made, it stores whatever serial, pallet, lot or date code the screen passes in, even for dimensions the item is not tracked by. A serial still sitting in the box ends up on a lot item's row, and a lot ends up on an untracked serial batch. A new row should keep values only in the item's tracked dimensions and stay blank in the rest, so the stock data stays clean.

InsertInventoryItemTracking builds its lookup only from the dimensions the item is tracked by, so finding an existing row already ignores stray values. The insert path is different: when no row matches, the new tracking row takes the serial, pallet ID, lot ID and date code exactly as the caller passed them. Screens that keep old text in their boxes then leave real values in columns the item does not track. Examples are a serial left over from the previous item, or a lot typed for a serial batch. I want to clear those parameters at the top of the method, before both the lookup and the insert. The serial and date code become empty. The pallet and lot take the IDs of the unnamed entries, from getPalletID("") and getLotID(""). That way every caller gets the same result without each one having to tidy up first.

I also want the batch serial screen to stop resolving the lot box when the item is not tracked by lot. The summary comment should say what an untracked dimension holds. Tests should receive a lot item right after a serial item and check that its rows carry SerialNumber ''. They should also check that a batch of serials for an item not tracked by lot ignores whatever the lot box shows.